Tests advance the game in two ways: some call the host's bulk frame stepper directly, others go through the text command runner. I want a single way to run N frames so scripted runs and tests step time identically, and the host keeps only single-frame stepping.

Today the TestApp helpers that boot the app, press an action, hold an axis, or click an object all finish by calling Host.RunFrames with their frame count. The job tests do the same inline. Any behaviour tied to the command runner's "frames N" path is therefore skipped in exactly the places that step the most time. I route each of these helpers through Run("frames " + frames) rather than keep a second bulk-step method on Host, so there is one place that decides how multiple frames advance. I also update the job tests, including the long five-idle-minute run.

The low-level framework test has no TestApp context, so it calls Host.RunFrame three times in a plain loop. Its assertion of exactly 3 updates then checks that the count is unchanged. I still need to check how the "frames" command parses its argument. A 0 default or a large value such as 300 * 60 + 120 has to pass through string formatting and parsing intact. The existing menu, settings and story assertions should pin down that timing is unchanged.